The cash-up reports disagree with each other. The same cash-up can show a different over/short in the per-user report and in the summarized report whenever its stored float is positive. A single selected user can show different totals than the same user under "< ALL >" when reversed transactions are involved. Separately, a date-range query leaves out records from late on the chosen end date. I want the reports to agree for the same cash-up whatever user filter is used, and the end date to cover the whole day, so managers can reconcile figures across reports.

There are three separate inconsistencies in this file. Each is small, but together they mean two reports can show different numbers for the same cash-up. The per-user report reads the float from column 13 and has already made it negative before it computes `useramount` and `cashamount`. The summarized report keeps `float1` with its stored sign and adds it straight into those two amounts. Over/short is `Math.Abs(useramount) - Math.Abs(cashamount)`, so a positive stored float changes the magnitudes on both sides differently and the figure drifts from the per-user one. The same raw use of `float1` appears again further down, where `model.shortOver` is built up. It has to be fixed in both places, or the running total will still disagree with the sub-rows.

The fix I prefer is to use `-Math.Abs(float1)` in the over/short arithmetic only. That matches what the per-user path effectively does and what the cash-on-hand figure in this method already does. I don't want to negate `float1` once at the point where it is read, because `floatReceived` and probably other displayed columns rely on the raw stored value, and changing them would alter what the report shows for the float itself. The comments near the read and near the over/short calculation currently describe the mismatch as if it were intended. They need rewording, and the per-user comment that contrasts itself with the summarized report also needs updating.

The second problem is in the management users query. The loop over users for "< ALL >" reassigns `subselect` to the reversal-aware form. That form subtracts amounts where `Reversed_CashUpNumber` is set, casts the result to DECIMAL(19,4), and also picks up cancelled transactions whose `Reversed_CashUpNumber` points at this cash-up. The single-user branch keeps the initial declaration, which is a plain `SUM(Amount)` matched on `CashUpNumber` alone. Reversals therefore net out in one branch and not in the other. I'll make the initial declaration the same reversal-aware expression, so both branches build their queries from the same fragment. All the subselect-based column clauses append to `subselect` and close their parentheses identically, so the rest of the SQL text stays valid as long as the new fragment still leaves its WHERE open, which it does. Keeping the reassignment inside the loop is harmless once both values are the same, though it becomes redundant.

The third problem is the `@EndDate` parameter in the earlier query. It is passed `pData.ToDate` as is. If that value arrives at midnight, any row stamped later that day probably falls outside the range. I'll pass the end of that calendar day instead: `ToDate.Date`, plus one day, minus one millisecond. Taking `.Date` first also covers callers that pass a time component, because I don't want a bound that shifts with the time of day. One edge case needs checking. If the compared column is a SQL `datetime`, whose precision is coarser than a millisecond, a value ending in .999 may round up to the next midnight. I should confirm how that column and parameter are typed before relying on the exact boundary.

I should also look at how `@DateStart` and `@EndDate` are compared in the SQL text. If the comparison already truncates the column to a date, the change is neutral. If it compares full datetimes, the change is what makes the last day count.

Tests should cover three things. First, a transaction timestamped late on the end date must appear in the range query. Second, a cash-up containing a reversed and a cancelled transaction must give identical sales and payment columns whether a single user or "< ALL >" is selected. Third, for a cash-up whose stored float is positive, the per-row over/short and the accumulated `shortOver` in the summarized report must equal the per-user report's over/short, and a negative stored float must give the same result as before.